When a challenge is accepted and the game moves from the lobby to the board, the whole lobby canvas, with its challenge menu and popups, is carried into the match. Only the online connection should survive into the board scene; the lobby's screens should stay behind.

Today the Lobby scene puts Multiplayer on "Lobby Canvas", the same object that holds ChallengeMenu, networkDisconnectScript and the popups. Multiplayer keeps its object through scene loads and tags it "MultiplayerChat", so the entire canvas tree goes to the board with it. networkDisconnectScript then destroys that tagged object, which is the whole lobby canvas, including itself. I could try to unparent or hide the popups at load time, but the simpler fix is to give Multiplayer a root of its own, "Lobby Manager", with its own Canvas assigned to mp.canvas. "Lobby Canvas" keeps a plain Canvas and the menu scripts, so it unloads normally with the scene.

Some things still need a look. Multiplayer keeps references to lobby popups such as challengeSent and denyChallengeText, and those objects will be gone on the board. Any code that runs there and touches them probably needs checking. The tag-based disconnect should now remove only the manager. A test should run the full flow: enter the lobby, challenge Bob, have him accept, reach Board with him joining, then confirm the lobby popups no longer exist and chat still works.